The View test in the Sumo user jobs checks a unit attribute on the plant options panel, but it does so against data it invents. It writes an "Aerated" attribute into Tank1 and Settler1 by hand and then calls the panel's handler directly, so it says nothing about what the shipped tank offers or how the panel's controls behave. The test should instead read the tank's own options as the panel lists them. It should set both the Aerated attribute and a Mixing option table the way a user's click does, and check undo and redo for each.

Today the test clears the selection and puts a fresh Attribute<bool> named "Aerated" into PULevelAttributes for both Tank1 and Settler1. It adds both units to the selection and then invokes pn_puselect_AttributeClicked with a DoubleStringEventArgs carrying "__Attributes" and "Aerated". The expected line is an undo entry naming Settler1 with paired values for the two units. None of this touches the controls on the panel, and it only works because the test supplies the attribute itself. That looks like the same habit the neighbouring tests are dropping: they stop planting S_S_0 or forcing Looping and rely on what the units ship with. Probably the tank definition now carries Aerated and a Mixing group, so I can drop the fabrication here too.

I select only Tank1 and call Ev_SelectionChanged(true) so the panel builds its controls. Then I fetch the PUSelectPanel "pn_puselect" and record the visible, non-blank control texts. That pins down what the tank exposes. I expect "Tank,Tank,Aerated,Mixing,Completely mixed,Plug flow,?", though the "?" control's role still needs a look. For the attribute I set the CheckBox's Checked to true, which should fire the same change path a click does. For the option table I call OnClick on the "Plug flow" control rather than setting a property, because OnClick is what a click drives. Calling the handler directly, as the code does now, would again skip the control wiring, and that wiring is what I want covered.

There are a few edge cases. The lookup uses Single on exact Text, and "Tank" appears twice. That is harmless only because I look up "Aerated" and "Plug flow", which are unique. The listing trims and skips blank or hidden controls so that spacer labels don't pollute it. With one unit selected, the undo text names Tank1 alone.

The test should pin down several things. The option listing must match. "Undo change attribute: Tank1, Aerated, True" must go True, then False on undo, then True on redo, read through Attributes.GetAttributeValue. "Undo change attributegroup entry: Tank1, Mixing, Plug flow" must go from Plug flow back to the default, Completely mixed, and forward again, read through AttributeGroups["Mixing"].Selected.Name. The summary comment on View needs updating to describe the options panel this way.